Output pools can't express a fallback, and drawing from one crashes when the pool is empty. Rolls use Unity's global random, so they are not tracked or reproducible like other game randomness, and there is no way to say what a roll is for. The pool should hold one entry per object with its own weight. An empty or all-zero pool should yield a configured default, or nothing. Every draw should go through the game's random manager tagged with its purpose, while existing GetOutputResult callers keep working.

Right now OutputData keeps two parallel arrays, items and weights. Weight(i) falls back to 1 whenever weights is null or too short, so a mismatch in length is quietly treated as equal weighting. The roll is UnityEngine.Random.Range(0, total), and the loop subtracts weights until roll goes negative. The last line indexes items[items.Length - 1]. With an empty items array that throws, and with a null array the first loop already fails. Nothing lets a designer say "if there is nothing to draw, give this".

I'll replace the arrays with a list of small serializable Loot entries, each an itemIndex plus a weight, so the pairing can't drift. I'll also add a defaultLoot. The total is summed first. If lootList is null or the total is not positive, the default is returned, or null when no default is set. Otherwise Draw rolls through RandomMgr.RandomRange with a Random_action and Random_result.ObjectId. I'm passing total - 1 as the upper bound on the assumption that RandomRange is inclusive, which I should confirm. If it isn't, the last unit of weight is never rolled, so the entry holding it is picked less often than its weight says. A fallthrough in Draw returns null rather than indexing. Entries with weight 0 are skipped naturally, because subtracting 0 never drives the roll below zero. GetOutputResult stays as a wrapper using MergeNormal, so current callers keep compiling. Callers with a different purpose call GetRandOutputResult directly.

Existing serialized data using items/weights won't carry over to lootList, so configs and any loaders probably need migrating, and that still needs a look. Callers should also be checked for handling a null result. Tests should check several things: weighted frequencies roughly match, zero-weight entries are never chosen, and the last entry is reachable. A null or empty list should return the default, and a missing default should return null.